In FootPrint, the local variable that holds a footprint's Transform is named `tts` in two places, the update loop and the spawn path. The name says nothing about what it holds. It should get a clear, descriptive name so the code is easier to read, with no change in behaviour.

There are two places in FootPrint that take `footPrints[...].transform` into a local called `tts`. The update loop does it to age each visible print: once its `_timeList` entry goes past 1, it pushes the index back onto `_unUsed` and translates the print far away. The spawn path does it after popping an index from `_unUsed`: it sets the print's position to `_transform.position` and its forward to `-_transform.forward`. The name `tts` is unclear, and it sits right next to the component's own `_transform`, so a reader has to stop and work out which transform is which. Renaming it to something like `printTransform` makes that plain.

This is purely a rename inside each method. The two variables are locals in separate scopes, so nothing outside them refers to the name, and no other file has to change. The logic stays exactly as it is, including the index stepping back after `RemoveAt`, so there is no new behaviour for a test to pin down. A compile check and a quick look at footprint spawning and expiry in play mode should be enough.